The login server address is hardcoded per platform, so pointing a build at a different login server means editing source and rebuilding. Testers and operators need to choose the login host at runtime while keeping the current public and LAN defaults when nothing is configured.

Right now the login host property checks Application.platform. On Android, iPhone and Windows player it returns the fixed public address with port 10000. On every other platform it returns the fixed LAN test address with port 88. There is no way to override either value without changing code, and that is the real problem. I want a GAME_LOGIN_HOST environment variable to win on both branches. When it is unset, the same hardcoded address per platform should come back. The simplest form is the null-coalescing operator on Environment.GetEnvironmentVariable, which keeps the platform split intact.

The socket manager gets the same treatment through GAME_SOCKET_HOST. Its host and port are separate fields, so the value has to be split on the colon. The login host is returned as one "host:port" string, so it needs no split. An empty string is not null, so an empty variable would be returned as is rather than falling back to the default. That is probably worth guarding. Environment variables may not be settable on mobile devices at all, which fits with keeping the defaults.

A test should cover three cases. With the variable unset, each platform branch still returns its old address. With it set, both branches return the variable's value. With it set to empty, the behaviour should be whatever I decide on.